Clean up naming and leftover clutter in the dispatch pre-processing (调度前置) form and the helpers it uses, without changing behaviour. Today the form holds its PubMethod helper in a field also named PubMethod. The field-list table is misspelled dtFildlist. The grid's double-click handler is still called DG_DKP_CellContentClick, and counters and lists carry vague names such as num and djbhANDIndex. Several files also import namespaces they never use. The names mislead readers about what the code does and make maintenance harder. The form should read clearly and still dispatch, display and report exactly as before.

The form keeps an instance of the PubMethod helper in a field that is itself named PubMethod. So this.PubMethod.dtFildlist, PubMethod.DoDataGridView and the object initializers that pass pubMethod = PubMethod to FrmShowMx all read as if they were static calls on the type. I want the field to be a lower-case pubMethod so that instance access looks like instance access. The public table on the helper is misspelled dtFildlist, and I'm renaming it to dtFieldList. It is assigned from the fldlist query in this form and read in DoStr and DoDataGridView on the helper. All of those references have to move together, and I still need to search the project for any other reader of the old name.

The double-click handler is called DG_DKP_CellContentClick. Its own comment has to explain that it is "wired to CellDoubleClick", which is a sign the name is wrong. I'm renaming it dgvMain_CellDoubleClick, which follows the usual control_event form. The designer subscription must change in the same step or the build breaks. Once the name says what it is, that part of the comment can go. I'll keep the rest, which explains the UI-thread read, the pool-thread dispatch and the reload.

The feedback counter num becomes fanKuiNum, tying it to ShowFanKui, the feedback display it numbers. The Interlocked.Increment on it stays exactly as it is, because the message can be built on a pool thread. The list passed to DoMethodDd is called djbhANDIndex, but it only ever holds document numbers, never indices. In both the selected-rows path and the all-rows path it becomes djbhList, and the parameter and XML doc are renamed to match. The filtering of suspended rows and the BeginInvoke callbacks are left alone.

There is also some dead weight to remove. The drawDelegate delegate is probably unused, since labDelegate is the only one the code needs, so it goes. The usings for System.Reflection, Newtonsoft.Json, Newtonsoft.Json.Linq and System.Drawing.Drawing2D are dropped if nothing in this file uses them. The compiler will confirm that. Redundant parentheses around the ErrorMsg argument in DiaoDuMethod come off too. I'm applying the same sweep to the neighbouring helpers. In the task runner, stopwatch1 becomes batchWatch, dataTable (a list of rows) becomes rows, cmdSql2 becomes cmdSql, and strList.Count() becomes the Count property. In PubMethod, temp becomes parts, the local Regex instance becomes a static Regex.IsMatch call, the exception variable E becomes ex, and the dtNew parameter, which is a DataGridView, becomes dgvNew. Stray usings in several small files go as well.

I considered leaving the field capitalised and only renaming the type, but other forms probably refer to PubMethod by its type name, so renaming the field is the smaller and more contained move. I'm also deliberately not touching SQL text, the "(nolock)" branch, message strings or control flow. Keeping every visible string identical means users see no change.

Since this is meant to change no behaviour, the checks are a clean build and a few runs of the form. Loading it should still translate grid headers from fldlist. Double-clicking a row should still dispatch that document, while a header cell is still ignored. Feedback messages should still count up one at a time. The detail and error-info dialogs should still open with translated headers, which shows the pubMethod instance is passed through correctly.